Restoring log entries produces a broken log file whenever the source contains self-closing elements: every element after one ends up nested inside it. Separately, when the file is found invalid and deleted, the method still carries on as if it succeeded. Both should behave correctly.

The copy loop reads from StringXml and writes to WriteXml. On an Element node it writes the start element and, if present, the attributes. It never closes an element that is empty in the source, such as one written as a self-closing tag. No EndElement node ever arrives for it, so the writer leaves it open and every later sibling, including the restored entries written just before </Logs>, lands inside it. The fix is to call MoveToElement after the attributes are copied, because the reader may still be sitting on an attribute and IsEmptyElement is only meaningful on the element itself. If the element is empty, call WriteEndElement. A test should round-trip a log containing self-closing elements, with and without attributes, and check the nesting of the result.

In the earlier branch, both failure paths delete FileName inside a try/catch. They then fall through instead of stopping. I return false right after each deletion so callers see the failure and don't go on to use a file that is now gone.